Anything that happens in the first seconds of a session is dropped or mishandled. The first button click plays no sound, an early cloud request error ("Cannot resolve destination") reaches Firebase but not the general Analytics log, and the match screen needs a delay before it lays out correctly. The first occurrence should always count.

The tests work around this today. The match tests wait 2 seconds before entering a board, because the match screen caches its bar heights for 1.5 s from the start of the game. In EinsteinUIMatchScript, the last-cached-time fields start at -999f, which is a hand-made marker for "never cached". My guess is that several time-based throttles work out "time since last" from a field that defaults to zero. Near startup, the first event then looks like a repeat and gets suppressed. That would explain the missing first click sound and the missing Analytics entry for the early web request error. I still need to confirm that in the sound and analytics code.

Rather than patch each field with a negative marker, I want one consistent way to say "has never happened", so the first call always passes. Once that exists, the -999f defaults can go back to plain fields. Then I can drop the "wait 2" workarounds in the menu and match tests. In this test I am adding a check that the same cloud error message also appears with the "Analytics:" prefix, right beside the Firebase line. MenuTests should also check that every difficulty click, including the first, logs "Sound: button_press".